The engine's active item class offers no way to tell whether an item's log item takes part in a chain, or whether it can be paused, and there is no single call that pauses a playing item or plays a paused one on. Its text form also gives no readable title. The engine's chain toggling and play/pause handling need these, and lists showing items need a sensible title.

The item class today carries state such as IsCompleted, HasStarted, IsPaused and its Player, but callers have to combine these themselves. The new engine code that changes or toggles chain types wants to refuse items without a known chain type. Putting the check on the item, as a read-only HasChainType (LogItem present and ChainType not Undefined), keeps that rule in one place rather than repeating it in each engine method. Likewise, IsPausable means a player exists, the item has started and it is not completed. TogglePlayPause does nothing for an unpausable item; otherwise it calls PlayAsync or PauseAsync on the player, depending on IsPaused, and marks the action as coming from the user.

ToString falls back from the media item's title to the log item's ItemTitle, then to an empty string, so an item without a log item never throws. Tests should check that a missing player, a not-started item and a completed item all count as unpausable and that toggling them does nothing. They should check that Undefined chain types and a missing log item give False. They should also cover each ToString fallback.